The FlexTime client window has no place to edit the shared schedules that tags refer to. Those are the calendar schedules, the time schedules and the week schedules. Today the toolbar offers only System setup and Debug. A site that is allowed to manage schedules but not system settings has no way into these editors. Add a toolbar page for schedules, shown when the client parameters allow it. It should open by default when settings are hidden but schedules are allowed. Its edits must feed into the normal Save flow. Its caption must follow the language switch, with "Scheman" as the Swedish fallback text.

Today the main form builds two pages, flexTimeSetup and debugCtrl. Only flexTimeSetup is registered in the pages array that wires Changed to CheckSave. Two toolbar buttons switch between the pages through ShowPage. That method also sets each button's Checked state. When the parameters are applied, the visibility of tsbSystemSetup and tsbDebug follows par.ShowSettings. The initial page is flexTimeSetup when ShowSettings is true, and something else otherwise. The schedule editors GlobalPeriods, TkPeriods and TkWeek already exist as controls. The form has no button or page that hosts them.

The new SchedulePage control groups those editors into tabs, one tab per Use* parameter. In this form I wire it in the same way as the other pages. I add a tsbSchedules button after tsbDebug in the toolbar, with a name and a Click handler. Its Visible follows par.ShowSchedules. It joins the Checked bookkeeping in ShowPage, and its Text comes from LS.Lang["ScheduleSetup", "Scheman"]. I add schedulePage to the pages array next to flexTimeSetup so that its Changed event reaches CheckSave, and save enabling works as it does for setup. I also dispose it along with the other pages.

Handles matter here. The constructor already forces debugCtrl.Handle early through the throwaway p variable. The schedule editors re-enter themselves through Invoke and BeginInvoke on client events, and that fails without a handle. So I force schedulePage.Handle in the constructor the same way. LayoutPage also touches the inner editors' handles, because editors on tabs that are not shown would otherwise never create one. I call schedulePage.LayoutPage() where the toolbar visibility is applied from ClientParameters. That keeps the tab set and colours in line with the current parameters whenever they are re-applied, not only at startup. For that call to work, GlobalPeriods.SetIndicationAttributes has to become public, which goes with this change.

For the startup page I extend the existing if chain rather than reordering it. ShowSettings still wins, then ShowSchedules, then the existing fallback. An installation that shows both keeps opening on system setup as before. A schedules-only installation lands on the page it can actually use. I considered making the schedule editors sub-tabs of FlexTimeSetup instead. That would tie their visibility to ShowSettings, which is exactly the coupling the request wants to avoid. A separate button keeps the two permissions independent.

Some other things travel with this. RefreshEventHandler is dropped from the TkPeriods file, so it is probably declared elsewhere now, and I should confirm that it still compiles. The day menu now subscribes via miSchedule.DropDown.ItemClicked. GlobalPeriods no longer hooks calendarGlobalPeriods1.Changed in its constructor, and I want to check that its change notification still reaches the client somehow. One edge case is LayoutPage running while a user is on the Week tab and UseWeekSchedules has flipped off. TabPages.Clear handles that, though the selected tab resets. Another is client events arriving before the form is shown. Forcing the handles covers that.

A test should pin down a few things. With ShowSettings false and ShowSchedules true, the form opens on the schedule page with tsbSchedules checked and the other buttons unchecked. With both true it still opens on system setup. tsbSchedules is hidden when ShowSchedules is false. A change raised by SchedulePage enables tsbSave. Switching the language updates the button caption.